In the download interface menu, the "1. RS-232" label is one character wider than the other entries ("2. USB VCOM", "3. USB VCOM_CDC"). It should be padded to the same fixed width as its neighbours, so the entries line up and match the rest of the menu tables.

The menu tables in this class are arrays of fixed-width label strings padded with trailing spaces. In the ZBA_DOWNLOAD_INTERFACE_ITEM row, "2. USB VCOM" and "3. USB VCOM_CDC" are each 20 characters, as are the entries in ZBA_DOWNLOAD_MENU and ZBA_BAUD_RATE_ITEM. "1. RS-232", however, is followed by 12 spaces, which makes it 21 characters. Wherever these strings are drawn or compared, that entry is probably one column too long and can push or misalign what follows.

The simplest fix is to remove one trailing space from that literal so it matches the others. I would rather not add a runtime PadRight or Trim, because every other entry relies on its literal width, and changing how all of them are handled for one bad string is wider than needed. Other language tables or similar arrays may contain the same slip and still need a look. A useful test would assert that every string within each menu row has the same length, so a future edit cannot introduce another stray space unnoticed.